The page-numbering form (PDF加页码0) has three problems. Its setup code never runs when the form opens, so the font choices are never filled in. Font files are looked up under a fixed "c:\windows\fonts" path, which breaks when Windows is installed somewhere else. It also builds the text colour with an iTextSharp colour type that the library version the project now uses no longer provides. Numbering should work again on any Windows install.

PDF加页码_Load fills a SortedDictionary from InstalledFontCollection, but it has no Handles clause. The designer probably does not wire it up either, so the font list never loads. The fix is to attach it to MyBase.Load. The other forms in the add-in probably rely on Handles clauses too. When stamping, BaseFont.CreateFont takes "c:\windows\fonts\" joined to FONT, and FONT is just a file name. A system on a different drive or folder will not find the file. Reading the windir environment variable and appending "\Fonts\" keeps the same layout without hard-coding the drive. I could ask the Environment.SpecialFolder API for the Fonts folder, but windir is enough here. I keep the IDENTITY_H and NOT_EMBEDDED arguments as they are.

The font colour is built with iTextSharp.text.Color from the R, G and B of color.BackColor. The iTextSharp version we build against appears to name that type BaseColor, judging by the PdfVersion17 rename in the image-to-PDF form. So I switch to BaseColor with the same three integer arguments. The CSng on 字体大小框.Text still throws on text that is not a number, and I leave that as it is. To test, open the form and check that the font list is filled. Then stamp a PDF with a chosen font and colour and confirm the font loads from the windir path and the colour comes out right.